Multi-level category axis labels in charts come out wrong or missing, because the bound text is looked up with the level and index mixed up. Also, when a chart's bound list holds plain values with no property name, writing a new value back leaves the list unchanged. Both should behave correctly.

In ChartHelpers, the label-building code calls series.categoryData.TryGetBoundText(level, index, out label) whenever level is not -1. Judging by how the call is now written, the method probably expects index first and level second, so the two arguments are swapped. Multi-level category labels then read from the wrong slot, or fail and stay empty. The fix is to pass index and then level; it is worth checking the method's declaration to confirm that order. A test should bind a multi-level category source where index and level differ and check that the expected label text comes back.

Two setter helpers have a second bug. When propertyName is null or empty, they assign list[index] = item. Since item was just read from that same slot, this does nothing and the incoming value is dropped. They should assign value instead. The branch with a property name stays as it is. Tests should write a new primitive value through each helper with an empty property name, then check that the list element changed.